Picking up a chest item or opening the map plays no sound, because nothing in the built scene provides the shared sound managers for those keys, "Chest" and "Map". The bootstrap should set them up so these sounds play and carry across scene changes.

Right now the bootstrap builds the platform, spawner, rig and a persistent inventory object, then builds the player and cat and activates everything through EngineHost.ActivateTogether. Pickups and the map probably look up a global AudioManager by access key, "Chest" and "Map", and no such manager exists in the scene, so those lookups find nothing. I'll follow the pattern the inventory already uses: make an inactive GameObject, mark it with PersistentObject so it survives scene loads, and add one AudioManager per key. Each gets its assets through LinkAssets, then _isGlobal is set to true and _globalAccessKey to the key.

Both managers go on the same object, since the pair lives and dies together. The object has to be included in the ActivateTogether call, so that it is active alongside the player before anything tries to play on it. Whether AudioManager permits two instances on one GameObject still needs a look. A test should confirm that global lookups for "Chest" and "Map" each return a distinct, linked manager once the bootstrap finishes.